The editor's server addresses (user registration, user status, key registration, project upload, video status) are fixed in the code, so pointing a build at a test or staging server means editing and recompiling. They should come from the application's configuration, with the current addresses as defaults. Builds that lack the embedded public key resource should still start the server module instead of crashing, with replies simply not accepted as signed. Uploads should also not fail when no progress window exists, and the progress window should always close, even when sending fails.

Today ServerInteractionModule holds five private constant URLs: RegisterUserUrl, CheckUserUrl, RegisterKeyUrl, AddProjectUrl and VideoStatusUrl. RegisterUser, GetUserStatus, RegisterUserKey, the project upload and GetVideoStatus each pass one to WebRequest.Create. Nothing outside the source can change them. The constructor also loads the public key with GetManifestResourceStream and passes the result straight into a StreamReader. When the resource is absent that stream is null, so building the singleton throws and the whole server module becomes unusable.

For the addresses I'm using the project's settings class in Calmeno.Editor.Properties, not a hand-rolled config reader or a constructor parameter. It already has a Default instance. Application-scoped entries give me a typed, read-only property per address, and each carries a default value attribute. I'm setting each default to exactly the old constant, so a build with no config override behaves as it does now. The Updater and the uploading page's login, logout and add-video navigation are moving to the same settings class, so every server address lives in one place. I'm deleting the five constants so nothing keeps using the old hard-coded value by accident. Each call site then reads Settings.Default.RegisterUserUrl, CheckUserUrl, RegisterKeyUrl, AddProjectUrl or VideoStatusUrl.

For the key I'm keeping the behavior narrow. If the stream is null, the constructor leaves DSADeformatter unset instead of throwing. ChekSignature then checks for that first and returns false, so a missing key never makes an answer count as valid. I'm not adding a fallback key or a way to turn signature checking off. The encoding setup below that point runs as it does now. I'm writing a short comment in the constructor so the next reader knows why the field can be null.

The upload's PositionChanged handler calls ApiHelper.MarkupResizer.SetProgress directly. If the upload runs without a progress window, that throws on the first progress event, in the middle of sending. A null-conditional call skips the update and lets the upload go on. In the caller, the action runs SendProject and then MarkupResizer.Close. If SendProject throws, Close never runs and the "Uploading project..." window stays open. Wrapping SendProject in try/finally guarantees Close runs. I'm deliberately not catching the exception there, so its handling stays as it is today.

Edge cases I need to keep in mind. Application-scoped settings are read-only at run time, so a change to the config only takes effect after a restart. That is fine for endpoints. A config entry that is empty or malformed will now surface as an exception from WebRequest.Create instead of a compile-time constant. I still need to check how each caller handles that, since GetVideoStatus and the others may not expect it. The settings file and the generated code have to stay in step, or the designer will regenerate the class without the new entries.

Tests should pin down several things. Each settings property's default equals the address the constant held, so no endpoint moves silently. Constructing the module when the key resource is missing doesn't throw, and ChekSignature then returns false for any input. The progress handler tolerates a null MarkupResizer. The progress window's Close is called even when SendProject throws.